In the test-script runner, a branch whose condition group is empty and a branch that checks a question not yet answered should not break navigation. Today either one can stop Next from working. Instead, a branch with no conditions should never be taken, and an unanswered question should count as an empty answer, so the caller stays on the current panel.

Today, when Next is pressed on a branching panel, each branch's formula from BuildStringFormula goes straight into an NCalc Expression, and the result is cast to bool. A branch with no conditions gives an empty formula, which the old comment admits throws. A condition on a variable missing from SS.CallData has no parameter at all, so evaluation probably fails too. I am fixing the runner to skip a branch whose formula is "" rather than dropping such branches when they are saved. That way the stored script stays as the author left it. I am also resolving unknown names to "" through EvaluateParameter.

In the branching navigation test, I add a branch with no conditions ahead of the others. After entering the name, I press Next once more on panel 2 while "buy" is still unanswered. The test should pin down three things. The empty branch must not fire, even though it comes first and would otherwise win. The ("buy", "No") and ("buy", "Yes") branches must evaluate false without throwing. The modal title must still read "2) Panel Title". The existing answer-Yes path then continues as before.